The projection setup code in CyteRen's visitor handling is noisy. After the visitor is checked and assigned to iVisitor, every following line casts it to IProjectionInfoContainer again. This makes the block hard to read and obscures what is being configured. The settings should be read directly from the already-typed variable, with no change in behavior.

The method checks that the incoming visitor is an IProjectionInfoContainer and throws "Invalid visitor object" if not. Otherwise it assigns `visitor as IProjectionInfoContainer` to iVisitor. Each following line still writes `(iVisitor as IProjectionInfoContainer)` before setting ShowTemporarySupports, ShowLocalAxes, ShowGridLines, ShowStuds and SectionList, and before calling SetVisibility(gridName, plane, z). If iVisitor is declared as IProjectionInfoContainer, probably so given the assignment, those casts are no-ops that only add noise. I still need to confirm the declared type, because if it is a looser type the casts matter.

I'll use iVisitor directly and leave the values untouched. That covers the m_requestManager flags, and the Construction.Sections lookup through the `TheApp.Document as BowStringDocument` cast, which is a separate concern. I won't add a pattern-matching rewrite of the guard, to keep this small. Since only the way the properties are reached changes, existing tests on view visibility and section lists should pass as before. A useful check would assert that a container visitor receives all four show flags and the section list unchanged.